The UI pages spell out full namespace paths in places where the short name already works, such as System.StringSplitOptions in the setup page's greeting and initials code. This is noisy and inconsistent with the rest of the file. Tidy these to plain type names without changing any behaviour.

On the setup page, the greeting takes the first word of App.PersonName and says "Hi …, two things first", or "Two things first" when there is no word. The badge takes up to two initials. A null name falls back to "C", while an all-blank name gives an empty badge. Both Split calls write System.StringSplitOptions out in full, even though the neighbouring code already uses plain names. It is the same clutter as System.Environment on the settings page and System.Windows.HorizontalAlignment on the today and leave pages, so I am tidying all of them together.

This is purely cosmetic. I still need to confirm that System is in scope for this file, probably through implicit or global usings, because the short name has to resolve to the same enum. Nothing about the splitting, the Take(2) or the upper-casing changes. The build passing is the main check. Existing behaviour worth pinning down: "ada lovelace" gives "AL", null gives "C", and a blank name gives an empty badge with the generic greeting.